The media player code works out the playable duration in three places: the per-frame slider and clock update, the seek handler, and the media-opened handler. Each place repeats the same inline rule, where an unknown duration (before the media opens, or for a live stream) counts as zero. Keeping three copies of this rule invites drift, so one spot could one day treat an unknown duration differently from the others. The wanted outcome is one shared definition of that rule, with behaviour left exactly as it is today.

Right now the rendering handler, videoSeek and the media-opened handler each evaluate media.NaturalDuration.HasTimeSpan and fall back to TimeSpan.Zero. The rendering handler relies on that zero: it skips the slider and clock update unless duration.TotalSeconds is greater than zero, which avoids a divide by zero. videoSeek multiplies the duration's seconds by p and truncates to whole seconds, so a zero duration seeks to zero. The opened handler formats the value into totalTimeBlock. Only the rendering handler carries the comment that explains the fallback. The other two copies are bare.

I'll move the expression into a small private method, knownDuration, and move the explanatory comment onto it as a summary, so the rule and the reason for it sit in one place. I'm keeping it a method rather than caching the value in a field. NaturalDuration can change once the media opens, and a cached field would need its own update points and could go stale. Calling the method each time keeps the current read-on-demand behaviour. I'm also not folding the greater-than-zero guard into the method, because videoSeek and the opened handler don't use that guard today.

Callers behave the same as before. A test should check three things: with no TimeSpan available, the opened handler shows zero time and a seek goes to zero; with a known duration, a seek to 0.255 of 120 seconds still lands at 30 seconds; and the slider stays put while the duration is unknown.